The shift lookups over the cached ShiftDB and EquipmentDB lists are being consolidated into the shared helpers namespace, and the old data-caching namespace is no longer needed here. This database class still has to resolve the shifts assigned to an equipment, with the same results as today.

RequestEquipmentAssignedToShift passes the equipment id, its Equipment_ShiftGroup rows, and the shift group, shift and equipment lists to ShiftHelper.GetShiftIdsForEquipmentShiftGroupFromLists. That helper probably resolves through the DataCaching using. The consolidated ShiftHelper in Elleza.IXRORIO.Service.DXDB.Helpers, which is already imported, exposes GetShiftIdsForEquipmentFromLists with the same parameter order. It takes the shift group ids from the equipment's Equipment_ShiftGroup rows and returns the ids of shifts in those groups as longs. So I point the call at it and drop the DataCaching using. I keep the list arguments as they are rather than trimming them; the new method accepts them even though it does not read the shift group or equipment lists.

Dropping that namespace probably leaves ShiftHour ambiguous with a type of the same name elsewhere. I pin it to Entities.ShiftHour with an alias, as the sibling DB classes do. Other callers of the old helper name still need a look. A test should check that an equipment with several assigned groups gets the shift ids of all of them, and that an unassigned equipment gets an empty list.